The TrueType subsetter can produce broken fonts. When a subset contains many codepoints, the format 4 cmap subtable outgrows its 16-bit length field. The OS/2 table comes out truncated and overwritten, while the post table keeps glyph names for the old glyphs. Layout and metric tables that point to old glyph indices are copied through unchanged. Subset fonts should load cleanly in strict font parsers and PDF viewers.

The format 4 builder writes one segment per codepoint in cmap.Keys, plus a 0xFFFF terminator. Each segment takes 8 bytes across endCode, startCode, idDelta and idRangeOffset, and there is a 16-byte header including reservedPad. With enough codepoints the subtable length no longer fits in a ushort. I am capping the codepoint list at (0xFFFF - 16) / 8 - 1 entries, which leaves room for the terminator. This is acceptable because format 12 still maps every codepoint and modern consumers prefer it. The format 4 table only needs to stay valid, not complete. A test should build a subset with more codepoints than the cap. It should check that the format 4 length stays within 16 bits and that format 12 still maps every codepoint.

The table rewrite loop truncates to 32 bytes and stamps 0x00030000 at the front. That is the post version 3 header, but the loop applies it when the tag is "OS/2". So it corrupts OS/2 and leaves post's glyph-name data pointing at glyphs that may no longer exist. The fix is to switch the tag to "post" and keep the data.Length >= 32 guard. I am also adding GDEF, GPOS, GSUB, kern, hdmx, vhea and vmtx to DroppedTableTags. These tables probably reference glyph indices or are sized by the old glyph count, so a subset whose glyph count is rewritten in maxp would contradict them. Rewriting them would be far more work than a subset for embedding needs. Tests should check three things: OS/2 passes through byte-for-byte, post is exactly 32 bytes with version 3, and none of the dropped tags appear in the output.